The Shell 6 settings dialog's view model still depends on WPF message-box types and on the old shared message-box service. The rest of the application is moving to the profile dialogs' message-box abstraction, and this view model needs to follow. It also decides whether a device has a pro licence differently from the Shell 5 settings dialog. Both dialogs should show their error messages through the common service, with the same text, title, OK button and error icon as today. Both should also answer the pro-licence question the same way, so the settings pages agree and the logic can be tested without WPF.

Today the Shell6 settings view model calls `messageBoxService.Show` with `MessageBoxButton.OK` and `MessageBoxImage.Error` in three places. The first is the too-short factory reset password message. The other two are the exception handlers for saving and loading device data, which also set `ErrorOnSavingData` and `ErrorOnLoadingData`. That service comes from `VisuNetCC.Shared.Services`, and the button and icon types are WPF's. The licence tests describe the cost: a view model holding WPF types can't be built under Mono, so its behaviour can only be reached indirectly. The Shell5 view model and the add-licence-keys dialog are moving to `IMessageBoxService` from `VisuNetCC.ProfileDialogs.Services`, which uses `ShowMessage`, `MessageButton`, `MessageIcon` and `MessageResult`. Shell6 should do the same so it stays consistent with them.

For the messages, I swap the using from `VisuNetCC.Shared.Services` to `VisuNetCC.ProfileDialogs.Services` and call `ShowMessage` with the same strings, titles, OK button and Error icon. I also drop the `VisuNetCC.Shared.Helper` using. I still need to check that nothing else in this file depends on it, since the `VisuNetCC4.Shared.*` usings stay. Keeping the old `Show` path behind an adapter would keep WPF in the view model, which defeats the point.

`LicenseInfoEnum` is also being reshaped: other members are getting new names, such as `Invalid`, `WrongShellVersion` and `Duplicated`. Shell5 and Shell6 currently test the licence information against different flags to decide whether a device counts as pro. Shell6 uses `SecureTunnelServer` and Shell5 uses `IsProLicense`. Both should now test the same `ProMask` value so the two settings pages agree. Any other callers of the old members need a look too.

Tests should pin down three things. The password, save and load failures reach the injected message-box service with the unchanged text, titles, button and icon. The error flags are still set. The pro-licence result matches between Shell5 and Shell6.